The XML that `toXml` produces from a service response starts with a UTF-8 byte-order mark, so the returned string carries an invisible character before the XML declaration. Callers and parsers that take that string as-is can trip over it. The text should be plain XML with no byte-order mark.

`toXml` serializes the response with an `XmlTextWriter` over a `MemoryStream` using `Encoding.UTF8`. That encoding object emits a preamble, so the stream's bytes begin with EF BB BF. When those bytes are turned back into a string, the mark probably survives as a leading U+FEFF. That string is what the upload path returns, probably through `UploadEMOData`, so a client sees a leading invisible character before `<?xml`. I could strip the mark after decoding, but that treats the symptom. Writing with `new UTF8Encoding(false)` stops the writer from emitting it at all. The declaration still says utf-8, so nothing else in the output should move.

A null response still returns an empty string, since that path doesn't touch the writer. The doc comment should mention the missing mark. A test should check that the returned text's first character is `<`, not U+FEFF, and that it still parses as XML.